On the level-select screen, the Previous and Next buttons get a fixed pure white when they are active and a half-transparent white when they are disabled at either end of the card row. Any tint the sprites were given is overwritten the first time a button changes state, and the greyed-out look cannot be adjusted without editing code in several places. The buttons should use one configurable normal colour and one configurable dimmed colour in every state change. This keeps their look consistent with the rest of the screen's art.

Today the script sets the sprite colour of PrvButton1 and NextButton1 in three places. In Start, it dims Previous when currntLevel is 0 and dims Next when currntLevel is the last index. In the index 1 branch, it dims Next when the move lands on the last card, and otherwise restores it; Previous is always restored. The index 2 branch mirrors this for Previous at card 1. Each time, the colour is a literal: new Color(1, 1, 1, 0.5f) for disabled and new Color(1, 1, 1, 1) for enabled. Restoring to opaque white is the real problem. It throws away whatever tint the button sprites had, and the dimmed value is repeated four times.

The script has colour values named lessAlphaColor and OrignalColor. The odd spelling is unclear, but I keep the name as it is. I will point every assignment at these two values so there is one source for each state. An alternative is to read the current colour and only scale its alpha. That would spread arithmetic across the branches, and it would not let someone choose a different dimmed look. Two named values are simpler and match what the script already provides. The collider enable and disable calls and the index checks stay exactly as they are; only the colour source changes.

The main thing I have to check is how those two values are initialised. In Unity, a Color that is never assigned defaults to fully transparent black. If OrignalColor is never set, in the inspector or from the sprite's starting colour, the buttons would vanish instead of coming back. So I need to confirm that both values hold sensible colours before Start runs its end-of-row checks, and that scenes using this component have them filled in. The "next dissable" message printed for the Previous button is misleading, but it does not affect behaviour, so I leave it alone.

A test should start at card 0 and at the last card and check that the matching button shows the dimmed colour with its collider off. It should then step across the row both ways and confirm that each button returns to the normal colour, not plain white, with its collider on. The test should also land on card 1 and on the second-to-last card, so the boundary checks in both branches are covered.